Pages have no way to declare that they need a signed-in user, so an auth-only page can't be marked as such. Simple OK-only message boxes still require passing the button choice every time. References to the background audio player and to the Settings page are ambiguous in some places and should resolve to the intended types.

The base page constructor currently takes only `loadTransitions`. I'm adding an optional second flag, defaulting to false, that marks a page as requiring authentication. Because it defaults to false, every existing subclass keeps compiling and behaving as it does now. Where the flag is actually acted on still needs a look. `ShowMessage(message, caption, buttons)` gets `MessageBoxButton.OK` as the default for `buttons`. The interface declaration and the page implementation must carry the same default. In C# the default is bound from the static type at the call site, so a mismatch would be confusing.

Bare `BackgroundAudioPlayer` is probably ambiguous wherever a member of that name, such as the view model's `this.BackgroundAudioPlayer`, is in scope. I'm fully qualifying it as `Microsoft.Phone.BackgroundAudio.BackgroundAudioPlayer` in the idle-music check and in the view models, rather than renaming the member. Likewise `Settings.Path` becomes `Views.Settings.Path`. Unused usings go. A test should confirm the idle-message path still reads the track tag, and that one-argument-short `ShowMessage` calls show an OK box.